The test host builds the World scene with only a bare canvas, a title and the fade panel. The battle field, the world canvas and its UI layers, the top, bottom and debug panels, the resource and world managers, and the pooled creature sprites, creature UIs and damage texts do not exist, so none of the battle or stage flow can be run under the host. Setting a debug toggle or input field by member name does not go through its UI, and arguments cannot name a hero, an enemy on the field or a stage. The World scene needs to be buildable and drivable in tests.

Today the World registration in the host creates a "Canvas" with no components, a localized "Title" text and a FadeInOutPanel. Everything the newer battle code reaches for is absent. BattleField.StartStage uses PoolingSystem to create CreatureSprite objects, CreatureUI.Create parents itself under SceneSingleton<WorldCanvas>.Instance.middleUI, and DamageText.Show goes to frontUI. TopPanel subscribes to Player events in OnEnable. None of these can work unless the host builds the objects and registers the pooled templates. The cause is simply that the scene recipe lags behind the code.

So I am rebuilding the World recipe. It gets a Main Camera, then a WorldCanvasScaler holding a WorldCanvas with three child layers named BackUI, MiddleUI and FrontUI. The WorldCanvas fields probably bind to those layers by name through the host's child lookup, so the names have to match exactly. Next come BattleField and ResourceManager, and a Canvas that now carries UICanvas. Under that canvas go TopPanel, BottomPanel and DebugPanel, then the fade panel. WorldManager is built last, probably so that its startup finds everything else in place. For DebugPanel I wire the two toggles' onValueChanged to ChangedAutoStat and ChangedDebugMode myself, because in the real scene those listeners are probably set in the inspector and the host has no serialized events. EquipCard is loaded from Prefabs/UI/EquipCard, so it becomes a Prefab registration. CreatureSprite, CreatureUI and DamageText are built once and registered with PoolingSystem under their type names, because InstantiateAPS looks them up by those exact strings.

IsEngineType decides which fields the host fills automatically. Until now it only accepts types from the GameObject assembly. Text effects and other UIBehaviour subclasses (Toggle, InputField, Shadow and so on) live in the UI assembly, so fields of those types would not get children. I widen the check so that anything deriving from UIBehaviour also counts. I considered listing specific UI types instead, but the base class covers the whole family with one rule.

When the set command writes to a member and that member is an InputField or a Toggle, I set text or isOn instead of replacing the reference. That way the change fires onValueChanged, and the debug toggles actually call into the panel. I also fetch the FieldInfo once rather than twice. If the name matches neither a property nor a field, the field access still fails just as before. I am not adding a friendlier error here.

Convert learns three prefixes. hero:N indexes Datas.Player.main.heroes, enemy:N indexes BattleField's rightSideSprites and returns the creature, and stage:N calls Player.main.GetStage. The number comes from the text after the first colon, and I use TryParse so that obj:Name still passes through untouched. A bad index throws, which suits a test harness. enemy:N only makes sense once a stage has started, because rightSideSprites is empty before that.

A test should load World and check that the three UI layers and the pooled templates exist. It should start a stage with stage:N and confirm that the sprites appear on both sides. It should set autoStatToggle to true and see that ChangedAutoStat runs. It should also pass enemy:0 and hero:0 to a method and check which creatures are received.